The IP address input control connects all four octet text boxes to a TextChanged handler named txtIPBase_TextChanged. That name suggests the handler belongs to the txtIPBase box, but it actually serves txtIP1st through txtIP4th. Anyone reading the code or the designer wiring is misled about which control the handler is for. This cleanup goes with other naming fixes across the control library. The octet boxes should be wired to a handler whose name matches the txtIP_Leave naming they already use, and runtime behaviour must not change.

The designer file currently hooks txtIP1st, txtIP2nd, txtIP3rd and txtIP4th to txtIPBase_TextChanged for TextChanged and to txtIP_Leave for Leave. The handler body checks AutoMove and belongs to all four octet boxes. The "Base" in its name points at the txtIPBase control, which is wrong. I am renaming the method in the code-behind to txtIP_TextChanged so it pairs with txtIP_Leave. While I'm there I'm also renaming the vague flag variable in the key handling to moveNext.

The designer subscriptions refer to the handler by name, so these four lines have to be updated together with the method rename. If they aren't, the project won't compile. I'm editing the designer lines directly rather than keeping a forwarding method under the old name. A wrapper would only keep the misleading name around, and nothing outside this partial class should depend on a private handler. I should still check the txtIPBase section that comes after these entries, and any other file, for a remaining reference to txtIPBase_TextChanged. A leftover reference would show up as a build error anyway.

Behaviour stays the same. Each box keeps the same TabIndex, size and Leave handler, and the TextChanged logic is only renamed, not edited. No new test is needed. A simple check is enough: build the control, type into each octet with AutoMove on and off, and confirm that focus moves exactly as it does now.